The class that holds one parsed TIFF image file directory entry is named DiskConverter. Nothing in that name says what it is. Readers of the TIFF frame code, the reader that builds entries, and the graphics code that checks a frame's compression tag all have to look up the class to learn that it is just a tag record. I want the type renamed so its purpose is clear wherever it appears. The rename should cover every declaration and use across the project. Behaviour must not change: same fields, same parsing, same checks.

The frame class keeps its directory as a dictionary from AssistantHelper keys to DiskConverter values, stored in m_TagsData and exposed through the internal TagsData property. Every tag lookup in it pulls a DiskConverter out of that dictionary and then reads FindVector or CloneNetwork. That covers the accessors that cast FindVector to int, the strip offset and byte count reading, BitsPerSample, ExtraSamples, compression, predictor, the photometric handling in ToPdfImage, and the FitsInFile guard. FitsInFile compares CloneNetwork against the stream length. The reader constructs these objects in ReadEntry, and the graphics code reads the compression entry through frame.TagsData. So the class is the TIFF directory entry record, and its doc comment already says it is a plain holder of related settings with no validation. Only the name is misleading.

I am renaming the type to TiffDirectoryEntry. That matches TiffFrame, which sits beside it in the Pcl namespace, and it says exactly what one instance is. I considered a shorter name such as TiffTag. I decided against it because the dictionary key is already the tag identifier, and the value also carries type, count and value. "Entry" is the standard TIFF term for that whole record.

I am keeping the scope narrow on purpose. The member names FindVector, CloneNetwork and UncheckFile are also unclear, and so are the private fields and the AssistantHelper key names. Renaming all of them at once would touch far more lines and would mix a type rename with member renames. That makes each step harder to check. This step changes only the class name and its constructor, and every place that spells the type.

Where the type appears: the class declaration and its constructor in its own file. In the frame class, it appears in the field, the constructor initialisation, the TagsData property, each local in the tag-reading methods, the FitsInFile parameter, and the photometricTag local in ToPdfImage, which starts as null. In the reader, it appears in the ReadEntry return type, the object initialiser, and the local in the entry loop. In the graphics code, the two places that pull the compression entry each need their local retyped. Everything is internal, so no public surface moves. I still need to search the whole project for any remaining DiskConverter text, including comments, casts and generic arguments. A single missed reference will simply fail to compile, which is the easy case. The thing to watch for is a textual mention that compiles either way, such as text in a comment.

Nothing about behaviour changes. The dictionary key type stays the same. The ContainsKey checks stay the same. The int casts of FindVector stay the same. FitsInFile still lets counts of one or less pass, and otherwise requires CloneNetwork times two, widened to long, to be no larger than the stream length. The early returns when a tag fails that check are unchanged, as is clearing m_StripOffsets when the strip tags do not fit.

For verification, a clean build is the main check. Beyond that, I want the existing TIFF tests to keep passing without modification: strip offsets, bits per sample, extra samples, predictor and compression detection. A small test that reads a known TIFF and asserts the decoded frame values would pin down that this stays a pure rename. A test that checks the compression value the graphics code sees for a compressed frame would help too.